When an EC key pair is generated on the .NET Framework 4.8 build, the stored private key blob is only the bare private scalar. Everywhere else the code treats that blob as an RFC 5915 ECPrivateKey, which is a structure holding a version, the scalar, the curve and the public point. The net48 output therefore does not match what the decoding side expects. It should be a proper DER-encoded ECPrivateKey, and decoding should read the scalar from that structure reliably, so that keys produced on net48 are interchangeable with keys from other paths.

On net48, `ecdsa.ExportParameters(true)` gives me `ecp.D` and the point `ecp.Q`, and today I assign `ecp.D` straight to `cspKeyPair`. The public key next to it is already wrapped into a SubjectPublicKeyInfo by hand from `Q.X` and `Q.Y`, but the private side gets no such treatment. `DecodePrivateKey`, as its comment says, expects the PKCS#8 inner blob for EC: SEQUENCE { INTEGER version, OCTET STRING privateKey, [0] parameters, [1] publicKey }. It pulls the scalar out with `new TLVObject(encodedPrivateKey).getSubObject(0x04)`. Given a raw 32-byte scalar, that lookup has no structure to work on. So the net48 key is in the wrong shape for the consumer.

The fix is to build the ECPrivateKey on net48 from what the export provides. That means version 1, `ecp.D` as the octet string, the curve OID from `ECCAlgo.Oid.Value` under explicit context tag [0], and the uncompressed point (0x04 prefix, then X, then Y) as a bit string under explicit tag [1]. I could hand-assemble it with `TLVObject.generateTLVObject`, as the public key line does. But context-specific constructed tags and bit-string padding are easy to get wrong that way, so I'd rather use `AsnWriter` with DER rules. On the decode side I'm also moving to `AsnReader`: read the sequence, skip the integer, then read the octet string. The tag search on 0x04 relies on the `TLVObject` helper's lookup rules. A positional read is unambiguous and fails loudly on malformed input, and the trailing [0] and [1] fields are simply left unread. I'll update the comment to say that only the first two fields are consumed.

There are some edge cases. `ReadInteger` on a non-integer or `ReadOctetString` on the wrong tag will throw, which I prefer to silently extracting the wrong bytes. The comment says 32 bytes for a 256-bit curve, so the scalar and coordinates should be that width; I'm assuming `ExportParameters` returns them at the curve's full width, which is worth confirming. `WriteBitString` with the default of zero unused bits is correct here. I also still need to check that `System.Formats.Asn1` is actually referenced for the net48 target, since the code gets a new using for it.

Tests should pin down a few things. On net48, a freshly generated key blob should parse as a sequence whose scalar, read back through `DecodePrivateKey`, equals `ecp.D` byte for byte. The blob should carry the correct curve OID and public point. `DecodePrivateKey` should also accept an ECPrivateKey that includes both optional tagged fields and one that omits them.